On the request workflow pages, attachment links point at the site root, so when the intranet runs under a sub-path the links do not reach the uploaded files. The sender name and email used for attachment mail can also be another person's. Attachment links should open the uploaded file wherever the application is hosted, and the sender should always be the logged-in user.

The attachment list builds each link with a root-relative href of '/Attachments/' followed by the stored file name. That only resolves if the folder sits at the web root. Under a hosted path such as the intranet application folder, the browser asks for a root folder that is not there. A relative 'Attachments/' resolves against the page's own folder, which is probably where the files are saved. I still need to confirm that the upload code saves into that same folder and that the page is served from it. I could build an absolute URL from the application path instead, but the sibling request workflow page is moving from '/Attachments/' to the relative 'Attachments/' as well, and the project-management page is moving from 'PMAttachments/' to 'Attachments/' for both its links and its saves. Keeping one relative convention is simpler.

The query for the sender's name and email selects from user_info and workflow_users with only a filter on workflow_users.userid. Nothing ties the two tables together, so it is a cross join, and dr.Read() takes whatever user_info row comes first. Adding user_info.userid = workflow_users.userid fixes this. If the user has no row in user_info, the read returns nothing, and I should check that fullname's "None" default still covers that case. Tests should pin two things. First, an uploaded attachment's link returns the file's bytes. Second, with several users present, the mail uses the requesting user's own name and address.